The voucher bill code in the CarpaClient.Vch namespace no longer lines up with the shared client helpers it calls. The goods serial-number runners, the `CheckExists` helper, the object factory and the VIP card input callback are all referenced in forms that no longer match those helpers. The project needs to build again with this file calling the helpers as they are now. The quantity/serial-number entry, the brand balance check, member-card price handling and purchase auto-selection of serial numbers must keep behaving exactly as before. This matters because bill entry is blocked until it builds.

Today this file reaches the shared helpers by fully qualified names. It calls `CarpaClient.Utils.GoodsNumberRunner.Run` and `CarpaClient.Utils.GoodsNumberRunner2.Run` in the quantity-click path, and `CarpaClient.Utils.GoodsNumberRunner.Run` again when a purchase row gets `autoselectgoodsnumber` set to "1". It also calls `CarpaClient.Utils.AppUtils.CheckExists` to skip brand ids already collected in `lanvatotypeids_`. It creates the `LanvatoBalanceAction` through `ObjFty.New<T>()`, and it passes `new HandlePrice(this.PriceHandler)` to `ButtonClickRunner.doVipCardInput`. The helpers' shape has moved out from under these calls. For example, elsewhere `AppUtils.CheckExists` is now treated as returning a bool rather than a string.

I want to fix the call sites and leave the logic alone. For the runners, I'll use the plain type names. They will resolve through the file's usings or the enclosing namespace, and I still need to confirm which `GoodsNumberRunner` that picks up. The brand dedupe will call `CarpaClient.AppUtils.CheckExists`, whose bool result already fits the `if` it sits in. The factory call becomes `ObjFty.NewT<T>()`. For the VIP input I'll pass the method group `this.PriceHandler` and let the compiler build whatever delegate type `doVipCardInput` now expects. That avoids naming `HandlePrice`, which may no longer be the right parameter type. I prefer this to adding local wrappers or shims, because those would hide the real API and diverge again.

There are edge cases to keep in mind. The delegate bodies passed to the runners must keep their signatures: `(IHashObject, int)` for `GoodsNumberRunner` and `(IHashObject, int, string)` for `GoodsNumberRunner2`. If either runner's callback type changed, the anonymous delegates would fail to bind. `NewT<T>` must still give an action whose `PageParams` can be filled before it opens. `isVipTrigger` is still set before `doVipCardInput` is called, so the price-source marker is unaffected.

Other call sites need attention too. Code that compared `CheckExists` to an empty string must switch to a bool test, and the reload code already does this. Files that used the short runner names may need a `using CarpaClient.Utils`. Other `ObjFty.New` uses probably need the same rename, and that needs a look across the project. The tests I'd run are: a clean build, then clicking quantity on a row with a serial price with and without `dbbtnAddSe` present, then a brand balance with duplicate brand rows to confirm each id is checked once, then a VIP card swipe that re-prices rows, and then a purchase row with a `typeid` that triggers serial auto-selection.